When a dropped frame would carry the wince (flinch) animation past its end, the knockback catch-up moves the character far too much. The old scaling can multiply the push several times over. The final step should cover only the wince time that is actually left, so knockback distance stays consistent whatever the frame rate.

Right now, in the branch where `animationTime` plus the scaled delta goes past `m_winceAnimationTime`, the move is `m_damegeMoveVec` times `m_winceAnimationTime` divided by the scaled delta. That ratio uses the full wince length, not what is left of it. With wince 0.5 and scaled delta 0.1, the last step applies five times the vector, which overshoots badly. The comment describes that as intended, but it is plainly the bug. What this step should apply is the leftover part of the wince, which is `m_winceAnimationTime - animationTime`, set against this frame's scaled delta.

The other routes I can see are clamping the ratio or skipping the final step. Both still get the total distance wrong. The remainder form gives the right total, and it goes below one vector as the end gets close: elapsed 0.45, delta 0.1 gives half. The remainder stays positive only while `animationTime` is under `m_winceAnimationTime`, and the branch condition itself does not check that. The check before it probably handles the case where time is already past the end, but I should confirm that. A zero scaled delta would be a concern if this branch could be reached then. I also need to update the comment and its example. A test should pin that the final-step multiplier equals the remaining time over the scaled delta.